In the admin screens, moving a card to another category, or removing it, can change the wrong category. This happens when the card is opened from a category that is not the one its stored category ID points to. The card should leave the category it was actually opened from, and no other category's card list should change. Otherwise, editing one category quietly corrupts another in the saved user configuration.

Today UIPanelAdminEditSymbol never knows which category it was opened from. Both ChangeCategory and RemoveSymbol ask App.GetCategoryById(_symbol.CategoryId) for the category and call RemoveSymbol on it. The select-category button is also initialized from that lookup. That works only when the card's CategoryId matches the category the admin is looking at. Category symbol maps can probably list a card whose CategoryId names a different category. Opening such a card and moving or deleting it then takes it out of the category named by its ID, while it stays in the open one. One fix would be to search every category for the symbol, but a card listed in several categories makes that ambiguous. Trusting CategoryId is what causes the bug. The only reliable source is the category panel that is currently open, so I will give UIPanelAdminCategory a plain getter for its stored _category and capture it in Initialize.

After a move, the edit screen is showing the card in its new category. So ChangeCategory has to switch the stored category to the new one, or a later move or removal in the same session would hit the old category again. This depends on OpenCategory having run before the edit screen opens, which I think always holds because cards are reached through the category panel, though that still needs a look. The test should open the first category, pick a card further down its list, and move it to the third category. It should then assert that the resulting maps, ["1","2"], ["3","4"] and ["5","6"], all appear in the saved config, so that no unrelated category lost a card.